When Better ListView decides which tooltip to show, it works out from the hit test whether the mouse is over a column header, sub-item, item or group. But it never records which element that is in a single place that the rest of the tooltip routine (and any event or callback built on it) can use. Code that needs the hovered element has to re-derive it from type-specific variables, which is error-prone. The tooltip logic should keep one reference to the element the tooltip belongs to, whatever kind it is.

Right now the tooltip routine branches on HitTestResult.Locations. The column-header branch sets hot, the sub-item branch sets sub and dis, the item branch sets dis (and sub), and the group branch sets grp. Each branch then clones the layout bounds, offsets them (ContentOffset for headers, ContentOrigin for the rest) and clones the element's ToolTips collection. Nothing holds a single reference to "the element this tooltip is for". So any later code that wants to report or compare the hovered element has to check which of the four variables is non-null, and that is brittle. In the item branch both dis and sub may be set, so such a check could pick the wrong one.

I plan to declare one common element variable, e, probably typed as the shared base of column headers, sub-items, items and groups, and assign it in each branch right after the specific variable is chosen. The item branch gets dis, not the sub-item it also reads, because that branch is the item-level tooltip. The sub-item branch gets sub, not its parent item. I prefer this to computing the element afterwards from the typed variables because each branch already knows exactly which element it is about.

The declaration of e and whatever consumes it still need a look, and so does its type, which has to accept all four kinds. When no branch matches, e stays at its initial value, probably null, and the consumer has to handle that. A test should hover each element kind and check that the reported element is that exact object. The case to cover is the item branch, where a sub-item is also hit, but the item must be reported.